When a minimum tubesheet thickness h_min is already supplied, the method that works out h_min returns early and never sets ASMETubeJointType. The ASME tube joint classification then keeps whatever value it had before, which can be stale or wrong for the current bundle. The joint type should always follow the bundle's tube joint settings: the weld/expand joint type and the groove count. This should hold whether h_min is computed or given, so that later checks that depend on the joint type use the right category.

In this method, the classification that sets ASMETubeJointType sits at the very end, after the floor of 1.5 is applied to h_min. Earlier on, if h_min.HasValue, the method returns at once. The comment there even admits that this skips the classification and leaves the previous value in place. So a user-supplied h_min quietly means a stale joint type. The mapping itself reads only ShellTube.Bundle.Tubes.JointType and JointGrooveCount: a for StrengthWeldOnly, e for StrengthWeldAndExpand, k for zero or fewer grooves, j for exactly one, and i otherwise. None of it depends on h_min or on the front-type logic.

Because it is independent, the simplest fix is to move the whole if/else chain above the early return. I could copy it into the early-return branch instead, but that would duplicate it. I could also restructure the return into a nested block, but that would touch the front-type code for no benefit. I'll place it after largestZoneRadiusOfInfluence is computed and before the h_min.HasValue check, and trim the comment to say only that a supplied h_min is kept as given. Moving it to the top also means a front type that falls through with h_min null still gets classified. That was already true at the end, so nothing changes there.

Ordering is the one risk. If anything between the old and new positions read ASMETubeJointType, it would now see the new value instead of the old one. I should confirm nothing in that section does. Tests should cover three things. With h_min preset and a previously different ASMETubeJointType, the value must update for each JointType and for groove counts of 0, 1 and 2. With h_min unset, the results must match the current behaviour. A negative groove count should map to k.